The SmartTune result chart does not draw the curves of the graph it is given. The result view hands each chart its Graph as DataContext, but the chart's code-behind does nothing with it. Each result curve should appear as a line with the fit, thickness, markers and brush the graph gave it, along with its optimum point and its current DAC value point. The Y axis should follow the graph's logarithmic setting, and the grid should follow its grid switch. Without this, users cannot see or compare the optimization results per element.

Right now the SmartTuneChart constructor only calls InitializeComponent, so nothing turns the Graph that arrives as DataContext into chart series. The XamDataChart named SmartTuneResult has the ScatterXAxis and ScatterYAxis axes, but no series come from graph.ResultCurves. The number of curves differs from one graph to the next. The chart's Series collection is not something I can fill from an ItemsSource in markup, so I build the series in code whenever the DataContext changes. Each change clears the series first. A null or non-Graph context leaves the chart empty.

For each curve I add three series in a fixed order. The first is a ScatterLineSeries over curve.Points, using the curve's Title, MarkerType, LineThickness and CurveBrush. The second is a ScatterSeries over OptimumSeries with a triangle marker, titled Strings.OptimalValue. The third is a ScatterSeries over CurrentDacValueSeries with a diamond marker, titled Strings.DacValue. A small helper sets the items, the X/Y member paths from curve.XPath and curve.YPath, both axes, the title, the marker and the brush, then adds the series. I bind the trend line type with a Binding on graph.FitPath against the curve rather than copying a value once. That way a later fit change still reaches the line. The Y axis gets graph.IsLogarithmic. For the major stroke on both axes I reuse BoolToBrushStrokeConverter, so grid on and grid off look the same as elsewhere.

A test has to build the chart on an STA thread, so the test class needs a helper that runs an action on one and rethrows any failure. With two curves the test should pin down six series. The second curve's line is at index 3, with its Points as source, X and Y paths, LinearFit for CurveFit.Liniar, thickness 0, a circle marker and the curve's brush. Indexes 4 and 5 each hold exactly the optimum point and the DAC point. The Y axis is logarithmic, and the stroke is transparent when the grid is off.